In the helper that maps a table name to an entity name, the local variable holding the pascal-cased table name has an unclear, misleading name (`smlpascalTableName`). It should read plainly as the pascal-cased table name so the method is easier to follow, with behaviour left exactly as it is.

The method drops everything up to and including the first underscore, so "tb_user_role" becomes "user_role". A name with no underscore is kept whole, because IndexOf returns -1 and the slice starts at 0. It then pascal-cases the rest on underscores and passes it to GetConstantValue against Constants.ApiRoutes.DataBaseAPI.BaseController, which throws for an unknown table. The local is called smlpascalTableName, and the "sml" prefix is unclear. It suggests some "small" or special form that the value never takes. It is simply the pascal-cased table name, so I rename it to pascalTableName.

The variable is local and used in only two places, so renaming it touches nothing outside the method and needs no other file changes. The logic stays the same. Existing tests should still pass. Useful cases to cover are a prefixed name like "tb_user_role", a name with no underscore, and an unknown table that throws.